In the call history receiver's variable-length integer decoder, the length-4 and length-5 cases wrap firstByte in a redundant explicit cast to int before masking. This clutters the arithmetic and hides the intent. The decoding should read cleanly while producing the same values.

Right now the length-4 case masks firstByte with 0x1f, multiplies by 256 and adds the next buffer byte. The length-5 case masks the same way, multiplies by 0x1000000, adds three following bytes, and then moves pos forward by 3. Both cases first cast firstByte to int inside extra parentheses. If firstByte is a byte, C# already promotes it to int for the & operator, so the cast changes nothing. The result is still cast to ulong afterward.

I'm only removing the cast and the extra parentheses. The arithmetic, the mask, the multipliers, and the pos updates all stay as they are. I'm not restructuring this into shifts, because that would be a separate change and would need its own review. The declared type of firstByte still needs a check. If it is a signed type, implicit promotion sign-extends the same way the explicit cast does, so the behavior still matches. A test should decode a length-4 and a length-5 encoding with the top bits of firstByte set and confirm the values and the final pos are unchanged.